At the shipyard, paying for a repair takes the money but does not fix the ship. The ship's health stays where it was, the health bar in the interface stays short, and the health and repair-cost labels in the shipyard window keep their old values. Paying should bring the ship and its bar back to full, and the window should show the new state straight away.

Today `WindowShipyard.RepairShip` subtracts `repairCostSum` from `MainDatabase.currentBalance`, calls `MoneyStatus.UpdateBalance()` and zeroes `repairCostSum`. It never sets `PlayerShip.Health`, never touches `GameInterface.HealthBar`, and never redraws the `shipHealth` or `repairCost` labels, so the player pays and nothing visibly changes. I set `PlayerShip.Health` to `MainDatabase.PlayerShip.maxHealth` and call `SetToMax()` on the health bar. After zeroing the cost I call `ShowShipyard()` rather than rebuilding the label strings a second time, because that method already builds them. I also rewrite the doc comment to say what the method now does. It still does not check that the player can afford the repair. A second press in the same visit costs nothing, because the cost is already zero.

The test enters Santo Domingo, sets the balance to 1000, takes 30 off the ship's health and shrinks the bar by 60, then repairs. It checks that health is back at max, the balance is 940, the labels read "Ship's health: 50 / 50" and "Repair cost: 0", and the bar's private `middle` sprite has a `WidthLimit` of 200.